The album photo tests check lookups that find nothing, such as FindByID with an unknown ID and FindMaxSort for a missing album. They do not check that a scalar query against a nonexistent album returns null. That case should be covered so that misses behave predictably.

The test already checks a run of lookups that should come up empty. FindByKeyForEdit with a non-numeric key yields an entity with ID 0, FindByID for id + 1000 is null, and FindMaxSort for album + 1000 is 0. FindScalar has no such check. It is called with a query built by the test's Query helper, which takes an album and a second argument that is passed as null here. What that second argument does is probably a filter, but that needs a look at the helper.

I am adding one assertion, placed with the other miss checks: FindScalar with Query(album + 1000, null) must return null. The offset of 1000 matches how the neighbouring assertions reach an album that should not exist. The test pins that a scalar lookup with no matching row returns null. It must not throw or return a default entity with ID 0, which is what FindByKeyForEdit does. No production code changes.